The WISPr authentication check can hang, or can wrongly report success. When the probe server keeps the connection open or sends nothing back, the HTTP GET blocks or returns an empty reply, and that reply is still treated as usable. The check should finish within the given timeout and report "not authenticated" whenever no real response arrives.

The raw socket GET request ends its headers after User-Agent and sends no Connection header. A server may therefore keep the connection alive, and a read loop that waits for the peer to close never ends. The socket gets bound and connected, but no ReceiveTimeout is set. timeoutMilliseconds probably only bounds the connect step in SocConnect, so reads can block with no limit. I'll send "Connection: close" so the server ends the stream after the body. I'll also set sock.ReceiveTimeout to timeoutMilliseconds as a backstop. Parsing Content-Length or chunked bodies would also solve the hang, but it is far heavier than this check needs.

IsWISPrAuthenticated only rejects a null response, so an empty string goes on to parsing. I'll use string.IsNullOrEmpty instead. The method near the end of the file falls through to return true when none of its checks matched, and that default should be false. A timed-out read probably throws SocketException, so I still need to confirm SocHttpGet catches it and returns null or empty. Tests should cover a server that holds the socket open, an empty reply, and the fall-through path.